Several places in the game code store newly created objects in local variables that are never read again, such as the "oh oh" warning, bonus numbers, stars and bubbles. Some names also say nothing, like `a` for the seconds being added. This produces compiler warnings and makes the code harder to follow. The cleanup must not change behaviour.

In the timer code, the nine-second warning builds an OH_OH_C at (545, 80) and assigns it to `a`. Sumar_Tiempo builds a Bonus_Num_C and assigns it to `k`. Neither variable is read afterwards, so these objects probably register themselves with the game from their constructors. Sumar_Tiempo also keeps the halved, rounded-up seconds in a float called `a`. That value is then added to Variables.Time and Contador_Tiempo, so its name should say what it holds. I will call the constructors as plain statements, which keeps every side effect, and rename the float to Segundos_Sumados. Deleting the calls outright is not an option, because the objects clearly matter.

The rounding, the positive check, the updates to both counters and the call to Funciones.Tiempo_Calcular all stay exactly as they are. The same unused-local pattern needs tidying elsewhere: the star and bubble setup, the mini-bubble sequence, the bonus message and the points bonus. Record_Array_Indice can return its expression directly. A test should confirm that Sumar_Tiempo(3) adds 2 to the time and shows a bonus of 2, that Sumar_Tiempo(0) shows no bonus, and that the warning still appears once.